In the card select grids (sale, material, team, card select), a long press on a card does not open that card's details. Players need it to check a card before selling or using it. Back should close the details and return to the same grid.

Today the select pages come from MultiSelectPrefab and SingleSelectPrefab, and these take only a name. Nothing gives the grid a card information window to open. WarehouseManager and UICardGroupManager have a cardInforationRef field that the setup leaves empty. The fix is to build one card information prefab in CardPage, hung off the login manager's uiMsgBox, and pass it to every select prefab and to those two managers. I choose one shared instance over a copy per page, so the grids all show the same window. That means every call site in CardPage must change, not just the sale one.

For the test I go through the Sale grid. I take the first card of Page0 and wait a few frames. Then I send OnPress true, wait for CardInformation(Clone) under SaleSelect, and send OnPress false. The test should check the name, HP, LV and Max LV of Joe's first card ("Water Kitty", "110", "LV1", "Max LV20"). It should then check that Back removes the window and that SaleSelect is still there.